The unit info panel script uses single-letter local variable names that tell a reader nothing. The attack level multiplier is called A, the per-level skill description key is called X in three separate branches, and the sell price is also called A, so one letter means two unrelated things within the same class. Whoever touches the level scaling, the skill text or the sell price has to work backwards from the switch bodies to learn what each letter holds. I want these locals to have descriptive names. The panel must display exactly what it displays today.

The panel fills its text fields from the selected unit in several places. When thisboard is false, a switch on unit.Lv sets an int A to 0, 3 or 8, and attackpower.text shows unit.attackpower + unit.attackpower * A. The skill section has three branches: units other than "작은 기사", the small knight when GameManager.Instance.Item_potty is true, and the small knight otherwise. Each branch declares its own string X, picks the localization key for the current level, and passes X to GetLocalizedString for skillex.text. When boardpan is true, a float A is set from unit.rare to 300, 800 or 2000 and appears in sellprice.text followed by "G".

The code works. The trouble is readability. A is a level bonus multiplier in one block and a gold amount in another, and X says nothing about holding a description key. The nearby comments already call these values "an extra multiple of the base" and the sell price, so the names fall short of what the comments explain.

I will rename the int multiplier to bonus, each skill X to activeEx, and the sell-price float to gold. I'm choosing activeEx because it mirrors the ActiveEx, ActiveEx_2 and ActiveEx_3 fields it usually copies. It also fits the literal-key branch, since that value is still the active skill's explanation key. I considered merging the two identical ActiveEx switches into one helper, since the first and third branches are the same. I'm leaving that out because this task is renaming, and changing structure would make it harder to confirm nothing moved. The "A is an extra multiple" comment becomes "bonus is an extra multiple" so it matches the new name.

The behaviour has to stay exactly the same. Types stay as they are: bonus remains an int, so the multiplication keeps its int result, and gold remains a float, so gold.ToString() formats the same as A.ToString() did. The switch cases, the fallbacks when no case matches (0 and the empty string), and the Korean literal keys all stay unchanged. Those literals must match the table entries exactly. The new names live inside separate block scopes, so they don't clash with each other. They also can't shadow anything, as long as the class has no field named bonus, gold or activeEx. I probably need to check that, because a local would silently hide such a field inside these blocks.

Nothing else needs to change. These names are locals, so no other file or serialized field refers to them, and Inspector bindings are unaffected. The stray double semicolons after some skillex assignments can stay as they are, since they have no effect on behaviour.

A test should confirm the panel output is the same before and after. For each of Lv 0, 1 and 2, the attack text should be the base times 1, 4 and 9. The skill description should resolve the same key in all three branches, including the Item_potty literals. The sell text should read 300, 800 and 2000 for 일반, 희귀 and 전설, and 0G for any other rarity, such as a boss.